The Android time-sheet job list no longer builds against the shared job-list state, whose enum members now carry different names. The screen must keep its behaviour. It should load items only on first entry to its starting state, open the right activity for contract and resumed internal-job rows, and show the "new" icon for rows in the starting status. The app has to build before anyone can run it or test it.

This fragment switches on enum members of JobListFormState and JobListFormStateItem. On resume it checks for StateEnum.Start and only then calls RefreshItems. The item-click switch handles ItemTypeEnum.NewContractJob and ResumeInternalJob to choose and start an activity. The row adapter maps StatusEnum.New to the new_icon drawable. The shared state layer has probably renamed these members. The starting state and status are now Initial, the contract type is HireContract, and the resumed internal-job type is InternalJob. The old references therefore no longer compile. The same kind of rename seems to reach InternalJobFormState, whose back handling refers to a member spelled Intitial. That spelling is unclear, but the UI has to match whatever the enum declares.

I mean to map each old name to its counterpart and leave the branches and their bodies alone. I could add aliases in the enums instead. That would leave two names for one value and hide which one is canonical, so I won't. The comment about the "initial Start state" still reads correctly in meaning. The one real risk is a mistaken pairing. If NewContractJob and HireContract are not truly the same case, contract rows would open the wrong screen or none. I will check the enum definitions before relying on the switch. A test in the signed-in device shell should pin down three things. The list loads once on first display and not again when the user returns. Tapping a contract row starts the contract activity with ContNo. A row in the starting status shows new_icon.